When the player finishes the last level, 15, the game should go to the final win screen. FinishLevel only goes there after level 30, so level 15 opens the ordinary LevelComplete screen. The game's ending is never reached through that path.

GameManager has two places that decide where a finished level leads. The Next button handler treats level 15 as the last level: only when CurrentLevel is not 15 does it go on as usual. A comment there even says FinishLevel uses 30. FinishLevel itself loads "LevelComplete" whenever CurrentLevel is not 30. The scene registry only builds Level1 through Level15, and the level picker stays within one to fifteen, so 30 can never match. The final branch of FinishLevel is therefore dead.

I'll change FinishLevel's check to 15 so it matches the button handler. I'll also rewrite that comment to say both places agree, not just flag the mismatch. I'm only fixing the value, not pulling the last-level number into a shared constant. The unlocking of CurrentLevel+1 before the check stays as it is.

A test should finish Level15 and confirm the final screen appears rather than LevelComplete. It should also confirm that finishing level 14 still reaches LevelComplete.